The message box has two bugs. Confirming an input dialog sends the input's label text to the callback instead of what the user typed. The "minus 10" button clamps against a hard-coded 1 and ignores the dialog's configured minimum, so counts can go below the allowed floor.

DoInput currently passes mInput2.label.text to the inputAct callback. The label is the visible rendering of the field. It can differ from the typed text, for example when it shows placeholder text or when the field masks or reformats its display. The entered string is in mInput2.value, so that is what the callback should receive. The comment above it describes the old behaviour and needs to be corrected to match. A test should type a string and check that the callback gets exactly that string, including when the field is empty.

DoMin checks whether (int)(mCount - 10) < 1 and, if so, resets to mContent.minCount. When minCount is above 1, subtracting 10 can land between 1 and minCount and the clamp never fires. I will compare against (int)mContent.minCount so the threshold and the reset value are the same bound. A test should cover a count that is just above minCount, at minCount exactly, and with minCount = 1.